Exporting a data set crashes with an exception when, for some type ID, every series source is filtered out or has no series of that type. That type should be skipped and recorded in the trace log, and the remaining types should still export.

Right now, for each typeId the exporter collects the unfiltered sources from data.SeriesSources, maps each one through GetSeries<object>, drops nulls, and calls First() to get a concrete series whose type (after StripProxyTypes) picks the export format. The existing comment even notes the gap: if every source is filtered or returns null, First() throws and the whole export stops. One type with no data shouldn't sink the others.

I'll switch to FirstOrDefault. When the result is null I'll write a TraceLogger line naming the typeId and data.Name, then continue with the next type ID. Checking sourceSeries.Length up front isn't enough, because sources can be present and still all return null. The type lookup and the samples/csv extension choice stay the same when a series exists. A test should build a data set where one type ID is fully filtered and another has data, then check that the export finishes, the second type is written, and the skip is logged.